Saving the game at the moment a stack taken from a closed container is on its way to the player's hand throws an exception. The carried item may go unrecorded, or the save may fail partway. Saving should complete cleanly in that state, and the in-flight carry should be recorded the same way as a settled one.

Today the save routine records the carried object only when IsCarrying is true, and it reads carryPhysics directly. When the case closes while a stack is held, the stack is queued as the next carry (HasNextCarry) rather than being the current one. So IsCarrying and carryPhysics don't describe the object that is really coming to hand. That is probably where the exception during SAVEGAME comes from, and at best the item is left out. I'll route the save through TryGetCarryPhysics, which should return whichever PhysicsBehaviour counts as carried, pending or current. I'll use that same reference for the save id, the entity id and the viewmodel deactivation. I still need to check that it covers the pending case. Separately, the drop path calls ImpactSoundSource.UpdateSoundRoom unconditionally. An item stack may have no impact sound source, so I'll guard that call with a null check.

The test reproduces the sequence with console commands. It gives three bandages, opens the luggage, drags the cell, and presses Tab so the case closes with the stack in transit. It then asserts HasNextCarry, confirms the "Saving the game in slot 1." message, and checks that no exception was logged. It restores NOTARGET in a finally block.